Java method calls on variables, fields, parameters and string literals of known type should come out as their .NET equivalents. For example, in the Collections and FileHandling samples we want `myList.Add(1)`, `myDictionary.Count` and `br.ReadLine()`. Today this pass does not reliably turn such calls into .NET calls, so converted code can keep Java-style calls that do not compile or mean something else in C#.

At present both the field-declaration path and `ConvertStatement` call `ConvertTypedExpressions(ref line)` and then `FinishStatement(line, walker)` at the end. That means `_g3815.FixTypedExpressions` sees the line before `FinishStatement` has done its work. My understanding is that `FinishStatement` is where Java type names in the line become their .NET names. If so, the typed-expression fixer is matching variable and parameter types still written in Java form, and probably misses many of them. Casts and qualified `new` expressions are a different case. `FixCasts` and `FixQualifiedGenericCalls` work on the Java spelling directly, so they should still run first.

The fix is to put `FinishStatement` between those two steps and `FixTypedExpressions`. To do that, `ConvertTypedExpressions` takes the walker, returns the finished line, and both callers return its result. I could instead call `FixTypedExpressions` separately after `FinishStatement` in each caller, but that repeats the sequence in two places where it could drift apart. I still need to check that nothing in `FinishStatement` assumes the typed calls are already rewritten.

Tests should cover several things:
- The Collections and FileHandling samples produce the expected .NET lines.
- Casts and qualified `new` expressions are still converted.
- A needed helper class is appended exactly once.
- A call with no .NET equivalent keeps its Java text together with its note.